In the correction form opened from the payer list (Rôzne > Oprava), commands such as Rôzne > Nová veta and Užívateľ > KopiaZaznamu fail with errors like "IVarGet(ks) of NIL" or "IVarGet(RODCIS) of NIL". They should act on the list's current row, exactly as they do from the list itself.

The correction form is a RozvojOkno opened with the list passed as uExtra and kept as oAktBrowser. It has no server of its own, so Server is NIL there. The inherited menu commands read fields through Server, and that is why they hit NIL. I could patch each command to fall back to oAktBrowser. A single override of Server in the form covers every command at once. When base.Server is NIL and oAktBrowser is set and is not this window, the getter returns the list's Server via IVarGet. In every other case it returns base.Server, and the setter just passes the value through. The check that oAktBrowser is not this window keeps the list itself from pointing back at its own server.

There is still one gap. Once the list's server moves, through a copy, Skip, GoTop or GoBottom, the form keeps showing stale values, and its OK would write those. In those places I also need to call NaplnRozvojOkno when oAktBrowser is set. The tests should pin down three things. Nová veta from the form makes the payer's next rodcis1 row. KopiaZaznamu writes the copy with its note and leaves the original unchanged. Hľadaj in the list's form view searches the field focused in that window.